When the name filter text contains a "[", the series list does not match the names the user typed and probably raises a filter error. Brackets, "*", "%" and quotes typed into the filter box should all match literally, so titles with brackets can be found.

The filter handler builds a DataView LIKE expression from _tb.Text. It doubles single quotes, then runs a chain of Replace calls: "[" becomes "[[]", "]" becomes "[]]", and "*" and "%" are wrapped in brackets. The order breaks. The "]" step also rewrites the closing bracket that the "[" step just produced, so a lone "[" turns into "[[[]]" instead of "[[]". That pattern is malformed, so the filter probably errors or matches the wrong rows. The "*" and "%" steps come after the bracket steps, so their brackets are never touched again.

The fix is to escape the four characters in a single pass, so nothing the escaping adds is seen again. Regex.Replace on the character class [\[\]*%] with "[$0]" does that. Quote doubling stays a separate step first, because a quote is not bracket-escaped. A test should filter on text holding "[", "]", "[x]", "*", "%" and "'" and check that names containing them literally are matched.